The headless view tests build their own MainViewModel by hand from a list of services that is copied from the PROJECT.md table, not taken from the program. The tests should run against the view model exactly as the program composes it, so they can't drift from what ships.

Today TestAppBuilder sets App.App.MainViewModelFactory to a lambda that constructs MainViewModel with PdfiumPdfRenderer, UnsupportedDocumentConverter, UnsupportedHeicDecoder, PdfiumTextExtractor, PdfiumOutsideContentInspector and PdfiumStructureRepairer. The comment says this was only a placeholder until Program.CreateMainViewModel existed. That method now exists, so the hand-built list is a second copy of the composition. Another copy in AppViewModelTests already differs: it passes only three services. Copies like these fall out of step whenever a service is added or swapped.

I'll point the factory at Desktop.Program.CreateMainViewModel as a method group. Its signature probably fits the factory's delegate type, but I still need to confirm that. I'll also update the doc comment. AppViewModelTests should use the same call. A composition test should then drive both tabs through a shell built from the program's view model, so that a wiring mistake shows up there.